The terrain wrapper in AvatarHotDog stores several values in single-use local variables before using them. The world matrix is built into a local and then copied to `terrain.TerrainWorld`, in both the load path and the keyboard-driven update path. Both height lookups compute a value into a local and then return it. This ceremony adds noise and no meaning. It also means the load and update code need more reading to see that they do the same thing. I want these spots tidied so that the intent is direct, with behaviour exactly unchanged.

Right now the load routine and the update routine each declare a local `Matrix TerrainWorld`, set it to `Matrix.CreateScale(0.5f) * Matrix.CreateWorld(TerrainPosition, Vector3.Forward, Vector3.Up)`, and on the next line assign it to `terrain.TerrainWorld`. The local also shares its name with the property, which makes it harder to read than it should be. `GetHeight` indexes `terrain.heightMap` with Z and X clamped to 1..511 and truncated to int, stores the result in `height`, and returns it. `GetAccurateHeight` lerps between the cell at (Z, X) and the cell at (Z+1, X+1), with both clamped to 0..511, using `index = (x + y) / 2`. It stores that result in `height` before returning, and it returns 0 in the else branch.

The fix is simply to assign the expression straight to `terrain.TerrainWorld` and to return the indexing or lerp expression directly. I considered pulling the matrix construction into a shared helper, because load and update build the same thing. But that adds a new member for a single line, and the comment at the load site about the 0.5 scale being applied before placement reads well where it is, so I'll leave the two call sites inline. `index` stays a named local because it carries the explanatory comment about the diagonal blend.

Nothing here should change semantics. The clamp bounds, the truncating casts, the order of the matrix multiplication, the `terrainHeight = -TerrainPosition.Y` assignments that follow, and the else path that returns 0 all stay as they are. C# evaluates the expressions the same way whether or not they go through a local. The same kind of tidy-up is happening elsewhere, in the hot dog draw and bone update code and in a movie timer, so this is part of a consistent cleanup rather than a functional change.

For tests, I'd check that `terrain.TerrainWorld` equals the expected scale-then-world matrix after load and after a key-driven position change. I'd check that `GetHeight` still clamps out-of-range positions to 1 and 511. I'd check that `GetAccurateHeight` gives the same interpolated value for a fractional position, and still returns 0 for the out-of-range case guarded by the earlier condition.